Runs that the server has to accept first, such as matches and PvP battles, skip the regional ranking that endless runs go through. They never enter the selected region's ranking, and they do not finish through the usual classic end-of-run settlement. As a result, scores and events for these runs are not counted. These runs should enter the region's ranking and end the same way an endless run does.

StartRun sends the request through serverHandler.DoRequest. If CheckResponseThenLoadGameState accepts the response, it sets CurrentGameMode to Classic, sets the world and the region index from pveHandler.SelectLevel[1], collects the virgin cards and loads the running scene. The classic handler is never involved. No endless enter call happens, and currentEvent on ClassicHandler is left as whatever it was. That field is private, so this controller cannot set it. So ClassicHandler.Balance has no event for this run and ranking never registers it. I plan to wrap the whole server request in classic.EndlessEnter and pass region + 1. I am assuming from that argument that EndlessEnter expects a one-based region, but I still need to check its signature. In the success callback I set currentEvent to a new EndlessLevelEvent built from the region string with false, matching how endless runs probably set it. That needs currentEvent to become public in ClassicHandler.

I read SelectLevel[1] once, before entering, and reuse it in all three places. That way the ranking entry, the event and GameInitializer.currentRegionIndex all agree even if the selection changes while the requests are in flight. If the server response fails the check, the existing early return still applies and currentEvent is not set. I should check what EndlessEnter leaves behind in that case. A test should check three things: EndlessEnter receives region + 1 before the run request goes out, a successful run ends through Balance with an event for that region, and a rejected response does not load the running scene.